The failsafe settings code in S8_Assistant uses generic local names such as num. These locals hold different things: the failsafe bits read in ShowParameter, the value being built before it is written back to EP_FType_FS, and the number adjusted in TB_MouseWheel. That makes the bit handling hard to follow. The locals should be renamed so each name says what it holds, matching the same cleanup being done in other panels. Behaviour must stay exactly the same. What is written to EP_FType_FS and the mouse-wheel stepping must not change.

In ShowParameter the code takes the low four bits of SGlobalVariable.EP_FType_FS into a uint called num. It then tests bit 0: when that bit is clear, RB_Hover is checked. In the save path a second num keeps the upper nibble (mask 240). It ORs in 1 when RB_GoHome is checked and casts the result to byte for EP_FType_FS. TB_MouseWheel parses the TextBox text into a double num, adds or subtracts 0.1 depending on the sign of e.Delta, and writes it back. The name num says nothing in any of these places. The two bitfield uses are the worst, because one holds only the failsafe nibble and the other holds the preserved upper bits plus the failsafe flag.

I'll rename them to match their meaning: failsafe for the masked low nibble, typeAndFailsafe for the rebuilt byte, and value for the mouse-wheel number. I'm deliberately not restructuring anything, such as pulling the masks into named constants or changing the casts. The goal is readability with zero behavioural risk, and the same plain renaming is being applied in other panels for consistency.

Every reference has to move with its declaration, including the out argument to double.TryParse and the final ToString. A missed one would fail to compile rather than misbehave. The masks 15 and 240, the checked conversions and the byte cast stay untouched. There is no new logic to test. A check that a round trip through ShowParameter and the save path leaves EP_FType_FS the same as it was before the rename, for both radio states, would confirm nothing moved.